Muting sound on the game-over screen doesn't carry to other screens. Each screen keeps its own on/off state, so another screen can show sound as on while everything is silent, or the reverse. The sound setting should be one shared state so every screen agrees.

Right now StageGameOverScreen keeps its own isSoundOn field. SetSound writes AudioListener.volume from it, moves the On marker between OnLocalPos and OffLocalPos, and enables only the opposite collider, so a click always flips the state. The catch is that AudioListener.volume is global, as the comment says, while the flag is local to this screen. Another screen probably keeps its own copy and drifts out of step with what the player hears. The fix that fits is to read and write SoundSingleTon.isSoundOn, which the tests' setup already resets, rather than having each screen sync a copy with the others.

Action_SoundOn and Action_SoundOff should set the shared flag and then call SetSound, the same as now. The private field probably goes away, and the other screens with sound toggles still need a look so they use the same flag. A test should mute on one screen, load another, and check that its toggle shows off, that AudioListener.volume is 0, and that the right collider is enabled.